The cash-transfer audit list frame is hard to read and maintain. Its constructor and InitializeComponent use meaningless local names such as flag, array and array2. Calls on the action list and on the control itself carry casts that add nothing. The Dispose override keeps a marshalling attribute on its bool parameter that a managed override has no use for. Related classes in the transfer-correction module are getting the same cleanup. I want this file to read like ordinary, hand-maintained WinForms code. Behaviour must not change: the same controls, layout, actions, menu items and disposal.

Today the constructor sets a local named flag to false, calls InitializeComponent, and sets the flag to true. In a finally block it calls base.Dispose(true) if the flag is still false. That guard is sound, but the name hides its purpose. InitializeComponent declares two locals, array and array2. One holds the six grid columns passed to Grid.Columns.AddRange. The other holds the three popup menu items (Delete1, Detail1, Import1) passed to TablePopupMenu.Items.AddRange. Anyone reading it has to trace each array to learn what it is.

The other noise is the casting. Every SetAction call goes through ((TTntActionList)(object)this.ActionList1), and the frame sets AutoScaleDimensions, AutoScaleMode and Font through ((ContainerControl)(object)this) and ((Control)this). Writing this.ActionList1.SetAction and this.AutoScaleDimensions directly should compile to the same calls, but only if ActionList1's declared type is TTntActionList or derives from it. It must also expose SetAction taking a control or menu item and an action or null. I still need to check that field declaration. If ActionList1 is declared as some looser type, dropping the cast would break the build. For the control properties, the frame derives from ImageListUserControl. AutoScaleDimensions, AutoScaleMode and Font should resolve through the normal inheritance chain, unless ImageListUserControl hides one of them with a new member. That is worth a quick look, because a hiding member would change which setter runs.

I am choosing plain renames and cast removal over anything more ambitious, such as restructuring InitializeComponent or folding the arrays into inline AddRange calls. Keeping the local arrays keeps the designer's ordering intact. The local names become ctorCompleted, gridColumns and popupMenuItems, which say what each one holds. The column order (Company, ReferenceNumber, SequenceNumber, DocumenttDate, TransactionDate, HasError) must stay exactly as it is. The other classes index grid cells by position, 0 through 4, when filling rows, so any reordering would silently misplace data. I also leave the DocumenttDate typo alone. Renaming a field that the resource manager or other code may reference is a separate concern.

On Dispose, the MarshalAs(UnmanagedType.U1) attribute on the disposing parameter means nothing for a managed override called from managed code. I will remove it and keep the signature otherwise identical so it still overrides the base. I will keep the HandleProcessCorruptedStateExceptions attribute on the method. Whether it is still wanted is a separate question, and removing it could change how certain exceptions propagate during disposal.

The other files in the module get matching treatment: redundant IDisposable and type casts are dropped, single-use temporaries are inlined, and parameters and locals get clearer names. This file should follow the same conventions so the module reads consistently. Nothing outside this file has to change because of these edits. The renamed names are all locals, and no public signature moves.

A test should pin down that constructing the frame still succeeds and produces the same structure. The grid should have six columns in the stated order, and TablePopupMenu should hold three items in the order Delete1, Detail1, Import1. Each menu item should still be bound to its action: DeleteAction, DetailAction, ImportAction. The font should still be Tahoma 8.25 and AutoScaleMode still Font. A test that disposes the frame and checks that components get disposed would guard the Dispose override. A build of the whole project is the main check that the removed casts were truly redundant.